The boxed-bool return paths in BaseEffectSettings cast the unboxed payload pointer through a redundant intermediate void* before reading it as bool. The same noise appears in the generated wrapper classes' field accessors. The casts should be dropped so the pointer reads are easier to audit, with no change in behavior.

In BaseEffectSettings, IsProjectile and the second bool-returning method call runtime invoke and then check for an exception with Il2CppException.RaiseExceptionIfNecessary. Only after that do they unbox the result with IL2CPP.il2cpp_object_unbox and read the bool through a pointer. The read is written as a cast to void* and then to bool*. The void* step does nothing: the unbox result can be cast to bool* directly, and the same value is read. I am only removing that step. Order matters here, because the exception check has to run before the unbox, since a throwing call returns no box. That line stays where it is, and the comments that explain this stay too.

The same cleanup belongs in the other wrappers, because they repeat the pattern. Effect and EffectDirector2D compute field addresses with (byte*)(void*), and all three dereference through (T*)(void*). In those files I remove only the void* casts. The offset math, the write-barrier calls, and the checks that map a zero pointer to null all stay the same. There is no new logic to test. A build would confirm the change compiles, and the existing bool and field reads should return the same values as before.